Several gameplay files pull in the whole ALDAREX namespace with a using directive only to reach GameDataMgr. Importing everything from that namespace is probably what lets its type names collide with names from the other namespaces these files rely on, which leaves references ambiguous or fragile to resolve. I want the card preview screen and the other affected files to name exactly which data manager they mean, with no namespace-wide import from ALDAREX, while the card preview and SoulBox behaviour stays exactly as it is now.

Today CardPreviewFaceMdt reads GameDataMgr unqualified in four places. OnOpen checks cardData.previewType == 1 together with isHaveEnd to pick the card panel. The SoulBox lookup calls activityData.isHaveActivity and GetActivityIDByType for ActitityType.SoulBox before it scans the gacha look config for a matching activity_id. The async load callback checks previewType == 1 again, because OnOpen may already have run before the load finished. All four resolve only because of the file-level `using ALDAREX;`. That import brings in every type in ALDAREX, and probably some of them clash with names from the global namespace or from ZMG, DRARIRO and UI, which these files also use.

I am choosing to drop the using directive and write ALDAREX.GameDataMgr at each call site. I could add a using alias for GameDataMgr instead, but explicit qualification keeps every reference self-describing. It also matches what the related files need. CardData, CardFaceMdt and NewHolidayPackData get the same treatment. In CardData, TimeMgr.serverTime now points at ZMG rather than DRARIRO, so the owning namespace is spelled out there as well. CardFaceMdt also stops importing Expand. I still need to check that nothing else in these files silently depended on the ALDAREX or Expand imports, such as extension methods or other types, since removing them would break those references.

This should change no behaviour. The previewType == 1 checks, the isHaveEnd guard in OnOpen and the SoulBox activity-ID matching all stay as they are. The check is mainly that the project compiles cleanly with no ambiguity errors. After that, a quick manual pass should confirm that opening the preview with previewType 1 shows Panel_Card_pn both before and after the async load completes, and that the SoulBox gacha entry is still found when that activity is running.